The pool's two per-type lookups, Available and Used, each repeat the same "get the collection for this type, creating and storing an empty one if missing" logic. That duplication makes any change to the lookup easy to apply to one and forget the other. They should share one implementation with unchanged behaviour.

Right now Available(Type) does a TryGetValue on _available and, on a miss, stores and returns a new Stack<object>. Used(Type) does exactly the same against _used with a List<object>. The only differences are the dictionary and the collection type. Both Stack<object> and List<object> have parameterless constructors, so I can write a single private static generic helper over Dictionary<Type, T> constrained to new(). Each accessor then becomes a one-line call.

I prefer this to a shared non-generic helper taking a factory delegate, because the new() constraint covers both cases without allocating a delegate on every lookup. The semantics must stay identical. A miss stores the fresh instance before returning it, so later calls get the same object. A hit returns the existing one.

Nothing outside these two methods needs to change. A test should confirm that repeated calls for the same type return the same instance for both accessors.